The bitmap texture helper's texture-environment setup passes the generic `All` enum, which the current OpenTK bindings probably no longer accept there (or flag as obsolete). It should build cleanly against them. Textures must still be modulated by the current vertex colour.

Today the helper binds the texture and sets linear filtering and clamp-to-edge wrapping. It then calls `GL.TexEnv` with `All.TextureEnv` and `All.TextureEnvMode`, and uploads the locked bitmap as Bgra. The trouble is probably the typed overloads in the OpenTK version we build against: `TexEnv` wants `TextureEnvTarget` and `TextureEnvParameter`. The same `All`-based call sits in the other texture helper, so I fix both together. Other `All` usages still need a look, such as `All.Linear` for the min filter here.

I switch to the typed enums rather than casting `All` values to something else. The typed members name the same GL constants, so behaviour should stay the same. The value argument is still an int, so `(int)All.Modulate` can stay.

A check should confirm that the project compiles against these bindings without obsolete warnings. It should also confirm that a textured quad drawn with a non-white colour still comes out tinted, which shows that modulate mode is still in effect.